The headless test suite only checks that the game scene assembles without errors. It never checks that starting a new world actually works. We want coverage that a fresh world generates around the player, leaves the player standing on solid ground, enables chunk recycling, writes its save marker, and logs no errors.

The existing test only asserts that pieces such as game.storage exist and that EngineHost reports zero exceptions and errors. That proves construction, not play. A new-world test has to run StartNewWorld and then inspect the result. It should check that the block under the player's feet exists and the block at the feet is empty, that world.currentChunks holds more than 9 chunks (so generation reaches past the immediate neighbourhood), that chunkRecycler is enabled, and that an "ok" file exists under CStorage.saveFolderName/MyWorld. It should also assert that the error count is still zero afterwards.

Reaching that point probably touches code paths the bare scene never hit. NPC spawning needs spawningTimer and spawningBlocks. NPC models need a material. The cross menu needs its inventory manager, crafting, and tabs wired up. Both the cross menu and chest menu should start inactive. That is why the host setup has to change too. Feet coordinates are truncated with int casts, so non-negative player coordinates are what the test relies on.